Two problems appear after a player watches the video to continue a crashed run. If the player waits on the second-chance dialog before watching, the game-over dialog can still pop up mid-run once the video offer's timer runs out. And when the continued run later ends, the results screen and the saved high score leave out the distance carried over from before the crash, online or offline. Both should reflect one uninterrupted run.

When the player crashes, the second-chance dialog starts the `videoBtnLifeTime` coroutine, which probably counts down the offer and then shows the results. The handler that grants the second chance hides the dialog, resets its fill, and stops `increasePlaneSpeed`. It never stops `videoBtnLifeTime`, so a player who waits before watching can have that countdown finish during the resumed run. The fix is to stop that coroutine by name in the same place, next to the existing `StopCoroutine("increasePlaneSpeed")`. The video test should wait well into the countdown before watching, then assert that the run is still on and `gameOverDialog` stays hidden.

The results text is built from the secondary camera's z position minus `distanceDifference`. After a continue, that misses the distance carried over in `currentDistanceCovered`, so the shown distance comes out too short. I plan to add `Convert.ToInt32(currentDistanceCovered)` into that sum. The high score is probably saved from the parsed results text, so correcting the text should correct the saved score too. The carried-distance test should run under both its "online" and "offline" steps. It should check that the results distance falls within 1 m of the distance on screen at the moment of the crash, and that `PlayerPrefs` "highScoreText" equals that results distance.